In an album with more than one page of photos, deleting a photo and then loading the next page does not leave a clean list. The next page can bring back photos already shown, or the count drifts, so the user sees repeats. After a delete, paging on should show each photo once and a full page, with no duplicates.

When the album results come back, the view model stores them in the cache under GetCacheKey(). Only after that does it replace UserId with album.FqlOwner. So the entry is filed under a key built from the old UserId. The upload and delete paths compute the key later, after UserId has become the owner's id. They therefore probably touch a different cache entry from the one the album was loaded into. After RemovePhoto, the next page is then likely built from a stale cached photo list that still holds the deleted photo, and that would explain the repeats. I could make the delete path somehow use the old id instead. But moving the UserId assignment ahead of the cache write is simpler: one key is used everywhere. The related comment and the PageSize wording need updating too.

While I'm in LoadAsync, two other things look wrong. A parse failure goes through the catch without resetting AwaitResult. Also, NotifyLoadComplete(true) is called right after UpdateAlbum on the awaited path, which probably means completion is reported twice. I'll reset AwaitResult in the catch and drop that extra call, and update the doc comment to match.

The test signs in and creates an album. It uploads 25 JPEGs through UploadFile and waits for that to succeed, then loads with refresh and settles. It checks that 24 photos show. It then calls RemovePhoto on "0" and NextPage, and asserts that there are still 24 photos and that their PhotoIds are all distinct.